Restarting a race by crossing the start line mid-race resets the clock, but a checkpoint already passed still counts, so a lap can finish without visiting it. The timer's tenths digit is also often wrong. Restarts should require the checkpoint again, and times should show true tenths.

When the start trigger fires, the code sets isRaceStarted and zeroes secondsSpent, but it leaves isCheckpointTaken as it was. A player who reaches the checkpoint, drives back through the start and then crosses the finish gets a fresh time without going round the track. Clearing isCheckpointTaken at the same spot the clock is reset keeps the two in step. I will probably need to look at the finish logic to confirm it checks this flag, and at whether any checkpoint visuals or audio should reset too.

The formatter takes the fractional part of _timer, multiplies it by 9 and rounds with Mathf.Round. That does not give tenths. A remainder of 0.5 becomes 4.5, and Unity rounds that to the even value 4, so 75.5 s does not print "01:15:5" as the comment claims. Small remainders such as 0.06 become 1. Multiplying by 10 and using Mathf.FloorToInt gives the real tenths digit. Because seconds is already floored, the remainder stays below 1, so the digit should stay within 0–9, though float error near a whole second is worth checking. Tests should cover 75.5 giving "01:15:5", a value just under a whole second showing 9, and a restart after the checkpoint making a finish count only once the checkpoint is taken again.